The ProductInfo module's CSV export from the grid no longer builds against the updated shared infrastructure: the file-type and progress-window values it uses have been renamed or dropped. The export should compile again and still show a CSV save dialog and a modal progress window.

Right now the export handler sets _ProcessRunningFlg and calls ShowFileSaveDialog with ParameterFileType.PARAM_FILE_CSV. If the user picks a path, it creates a progress window of type ProgressType.MODAL_EX and then shows it. The infrastructure reworked these enums, so the old member names probably no longer resolve. ParameterFileType probably now lives directly in the NorroBex.Infrastructure namespace, so this file needs that using as well. I'll switch to the CSV member under its new name.

For the progress window, MODAL_EX has no direct counterpart. The view model in this module is moving from POPUP to ProgressType.APPLICATION, so I'll use APPLICATION here too. That keeps one kind of progress window across the module, and I won't invent a separate modal variant. The rest of the flow stays as it is, including the rule that any failure while getting or writing the data closes the progress window. I still need to check whether APPLICATION blocks input the way MODAL_EX did, since the export runs while the grid stays open.

A test should check three things. The save dialog is asked for the CSV type. A progress window of the application type is created and shown only after a path is chosen. A failure during the write closes that window.